When the nutritional items dialog opens, nothing in the list is selected, so the detail area starts out empty until the user clicks an item. The first item should be shown straight away. This dialog, and several other dialogs, should also be made taller so their bottom controls have enough room.

Right now the load routine fills lvNutritionalItems inside BeginUpdate/EndUpdate and then calls ShowSelected. On a fresh load nothing is selected, so ShowSelected has nothing to display. After EndUpdate I will select Items[0], but only when SelectedItems.Count is 0 and the list has at least one item. That keeps any selection that is already there, and an empty list does not throw. I am doing this at the end of the load instead of inside ShowSelected, because putting it in ShowSelected would force a selection back on every time the user deliberately clears it. Setting Selected probably raises the list's selection-changed handler, which may call ShowSelected as well. ShowSelected still runs afterwards, so the worst case is that it runs twice. I need to check that a double call does no harm.

The form's ClientSize height goes from 386 to 410, which is 24 pixels more. I am making the same 24-pixel increase on the other dialogs that are changing alongside this one, so they all stay consistent. I still need to check how the bottom buttons are anchored, to be sure they actually move into the new space rather than leaving a gap. This is UI behaviour, so I will check it by opening the dialog with some items loaded and again with an empty list.